The mail screens disagree about what a mail looks like. The detail view, the list item, the preview panel and the mail frames each read title, sender, send time, favourite state, id and attachments under their own names. Examples are MailTitle and title, mailId and id, IsFavorite and isStarred, and HasAttachment and isHaveAttachment. That makes them hard to keep in step with the mail data the client actually holds. I want every mail UI, starting with the mail detail view, to read from the one shared mail model. Displayed text, favourite dimming and attachment layout should then come from the same source everywhere.

The detail wrapper fills its labels after one frame. It shows the title, the sender (a localized "text_499" name when the sender id is -1), a standard date string and the decoded content. It dims FavoriteIcon to 0.5 alpha for favourites. It picks the layout frame from a separate HasAttachment flag plus an AttachmentItems list. Sibling screens read the same facts through different members (MailTitle/title, senderName/MailSender, mailId/id, IsFavorite/isStarred). That is the real problem: several shapes of mail object float around. I'm moving everything onto the unified model. In this file that means Title, Sender, SenderID, SendTime, HasSaved and the Attachments list. I'm keeping the rendering logic itself, the -1 system-sender check, DecodeSlashChar and the alpha values unchanged.

The awkward part is attachments. The old code kept a live flag separate from the item list. The else branch exists for "flag off but items present": the items were already taken, so the view keeps the short layout and shows "mail_attachment_taken". The unified model only gives me Attachments. So I branch on Attachments.Count > 0, and the else branch recomputes the same count. Inside that branch the count is always zero. The status line stays hidden and frameIndex becomes 1, so the taken-attachment case no longer surfaces in this view. I need to check whether the model carries a claimed/taken marker that should drive this instead, and probably raise it rather than treat the change as complete.

The other mail UIs move with this file: the list item, the preview wrapper and the two logic frames. They switch to ID, SenderID, Sender, SenderAvatarID, HasSaved and Attachments.Count for their favourite, delete, block and claim requests. Any remaining reference to the old members will fail to compile, which helps. A test should pin down several cases: the system-sender name for SenderID -1, 0.5 alpha for saved mail, frame 0 with AttachmentView active when attachments exist, frame 1 with the status label hidden when there are none, and the formatted SendTime.